A tap on a locked machine icon in the lobby's built scene fails. MachineIcon.PlayLockAnimation looks for a lock object carrying an Animation, and the generated icon has none, so the lock animation never plays. Locked machines should animate their lock when tapped, as they do in the game.

The scene builder fills each holder with only the children, classes and fields its code looks up, and adds no art. Today nothing holds "MachineIcon", so its m_LockScaleObj field stays unset. MachineIcon.PlayLockAnimation works through that field when a locked machine is tapped, so it probably hits a null there. I'll add a [Holds("MachineIcon")] entry, placed with the TopBar profile-button entry. It creates a child named "m_LockScaleObj" under the icon, gives the child an Animation component, and assigns the child to the field with SetField. That is the same pattern as the other holders. The Animation gets no clip because the builder adds no art. Whether PlayLockAnimation needs a named clip still needs a look. If it does, playing an empty Animation may log a warning instead of failing.

Elsewhere, the builder also fills the lobby's flash sale root and the Login scene's text loader. A test should load the lobby, tap a locked machine icon, and check that no exception is thrown and that the icon's m_LockScaleObj has an Animation.